The tool host can only pass a command one selected document. Commands that work on several documents at once, such as handing every selected file to the shell, cannot be started from the host with a multi-document selection. Pages that hand a command a list of local files, sent as JSON, are also not supported, because the host passes that value on as a plain string. The host should accept a comma-joined list of document ids and resolve each one the same way a single id is resolved. It should also accept the selected file paths as structured data, so these commands can be run and tested outside the full client.

Today the host builds its context items from name/value arguments. Names ending in a numeric suffix become ints, pointers or plain numbers, and everything else is stored as a string. SelectDocument then handles only weldaVo.SelectedWObject. It returns early unless that value is a string id, the server is connected, and GetDBNumVerFromID gives a nonzero number. Otherwise it replaces the id with the document the server has. Nothing turns a list of ids into a collection, yet the new shell-execute command reads an IWObjects from SelectedWObjects.

To keep this simple, I reuse the single-id path for each id. I split on commas, trim each part, put the id into a throwaway WContextItems under SelectedWObject, and call SelectDocument on it. If the result is an IWObject I add it. If the server did not resolve the id, for example when offline or the id is unknown, I fall back to WDocumentManager.GetPartialDocumentInfoFromID so the collection still holds something. Then I overwrite SelectedWObjects with the WObjects. The single-id handling still runs afterwards, so both arguments can be given together. Empty parts from stray commas probably go through the fallback and need a check.

For weldaVo.SelectedPaths, I deserialize the value as a FilePathDetails array with Newtonsoft, matching the contract's JSON names. Malformed JSON will throw at startup. A test should check that "a, b" gives two objects in order, that unknown ids fall back, and that the paths argument yields typed entries.